The selection helper only picks an element through its own fixed filter. Callers need a single pick that also returns the picked point and the reference, and that can either narrow the pick to given categories or allow any element. A cancelled pick should give null, and the helper's filter should afterwards be left exactly as it was.

The class holds a `filter` of type CRevElementFilter, a `statusBarTip` and `m_uiDocument`, and its existing selection method ends by returning null in some case. What it lacks is a single pick that gives back the point, the reference and the element together. I plan to add `selectElementSmart`, which passes the point and the reference back through ref parameters, takes an ObjectType, and takes a flag that drops the filter entirely when all elements are allowed.

When a category list is given, I build a temporary CRevElementFilter, combine the current filter into it and add a CRevCategoryFilterRule. This narrows the existing rules rather than replacing them. A `finally` block restores the old filter so that a cancel or any other exception cannot leave it narrowed. OperationCanceledException returns null, and so does a null reference. I also clear the selection and call `CRevView.checkValidView` before picking. A test should pin down that `filter` is restored after a cancel and that the category rule applies only when `allElements` is false.